The wind code in WindController reads misleadingly. In GetNewWinDirection, a value measured in degrees is held in a variable called "radians" and then converted with Deg2Rad. The windSpeed field also has an odd `new float()` initializer. Both should read clearly, with behaviour unchanged, so future edits don't bring in unit mistakes.

GetNewWinDirection takes maxAngleSpeed, a value in degrees (its default is 36f), and scales it by a random factor in [-1, 1]. It stores the result in a local named `radians`, then multiplies that local by Mathf.Deg2Rad before calling Cos and Sin. The math is right because the value really is in degrees, but the name says the opposite. Someone reading it could easily "fix" it by dropping the Deg2Rad conversion, which would break the rotation. I'll rename the local to the unit-neutral `angle`. I won't rename it to degrees and restructure, because a plain rename leaves the rotation formula and the random range exactly as they are.

I'll also replace `windSpeed = new float()` with a bare declaration. Both give 0f, so nothing changes at runtime. The Range(0.5f, 4f) attribute and Unity serialization still apply to the field as before. Neither change touches the public API or any serialized field names. A test would check that, with a fixed random seed, the returned vector matches the earlier output and keeps the same length as windDirection.